The Uberduck speech provider no longer matches the client library and the shared player base it depends on. The client type has been renamed, the voice model type and its members have changed, and the base player now exposes a single, consistently named playback method that every provider is expected to use. As it stands, UberDuckProvider refers to names that no longer exist, and it should build and behave as before. Listing voices, filtering them by quality, synthesizing speech and playing it on the default output device should all work against the current API.

UberDuckProvider keeps an UberDuckClient and a cached list of ModelVoice objects. GetVoicesAsync calls ListVoices(0) and filters the result through IsOkToSpeak, which compares GetSpeakPriority() against speakPriority (85). SynthesizeAsync casts dto.VoiceSource to ModelVoice and calls Speak to get a MemoryStream. It wraps that stream in a 22050 Hz, 16-bit mono BufferedWaveProvider and hands it to base.Play. The client library now exposes UberduckClient with ListVoicesAsync and GenerateSpeechAsync, and voices come back as VoiceModel with a Quality property. The base SpeechPlayer has unified its playback entry point as PlayOnDefaultDevice. Every sibling provider (Azure, Google, Polly, Watson, CereVoice, Welderia) is moving from its own PlayAudio, Output, Speak or QueueWaveProvider call to that one method.

I'll make this a straight rename rather than add a shim or adapter around the old names. The other providers are switching to the new API at the same time, so a compatibility layer would only put off the same work. The one change I need to look at more closely is the filter. I'm replacing GetSpeakPriority() with the Quality property and keeping the >= 85 threshold. That only preserves the current filtering if Quality uses the same scale as the old priority, so I still need to check that. The cast in SynthesizeAsync must also target VoiceModel, because that is now the type GetVoicesAsync produces. With the wrong type, `as` would quietly return null and the synthesis call would fail.

A test should check two things. First, that GetVoicesAsync returns only voices whose Quality is at or above the threshold, including a voice exactly at 85. Second, that SynthesizeAsync passes the same VoiceModel through to GenerateSpeechAsync and plays the buffer through PlayOnDefaultDevice with the item's GroupId and Volume.